In the enumerable values editor, a newly added row that the user then fills in is not tracked through property-change notifications. Also, two unsaved rows can hold the same value and nothing stops them: only saved records are checked for duplicates. Save should reject duplicate values among pending edits too, with the same "Значения не могут совпадать" message.

Right now the constructor subscribes `EnumerableValue_PropertyChanged` only on rows loaded from `EnumerableValue.All()`. `OnAddExecute` creates a new `EnumerableValue`, adds it to `enumerableValues` and puts it straight into `editedRecords`, but never subscribes it. The comment there even says new rows are never subscribed. That is probably harmless for the edited-marking, but any other reaction the handler has to edits misses new rows. For consistency I subscribe the new row in `OnAddExecute` right after adding it, and I update the constructor comment to match. The handler probably just adds to the edited set, so I should check it does not add the same new row to `editedRecords` a second time.

The duplicate check in the save path calls `EnumerableValue.Exists`, which compares against stored records and excludes the record's own Id. Two pending rows, say two new blanks later filled with the same text, slip past it. I extend the condition with `editedRecords.Any(o => o != editedEnumerableValue && editedEnumerableValue.Value1.Equals(o.Value1))`. Reference inequality excludes the record itself, and new records may share a default Id, which is why I compare references here and not Ids. Tests should cover two new rows with equal values being rejected, one new row matching an edited existing row, and a single unchanged record still saving.